The RSA encryption helper in the bill-input client creates an RSACryptoServiceProvider for each call and never disposes it, so the native CSP key handle lingers until the finalizer runs. It should release the provider's resources deterministically once the Base64 result is produced, whether or not encryption succeeds.

Right now the method builds a new RSACryptoServiceProvider, imports the Base64 CSP blob from publickey, encrypts the UTF-8 bytes of content with PKCS#1 v1.5 padding and returns the Base64 ciphertext. The provider holds a key container handle and is IDisposable, but it is never disposed. That matters most on the failure path the comment describes: input too long for the key throws CryptographicException, and a bad blob can throw too. In both cases the object is simply abandoned. Repeated calls from the UI therefore leave native handles waiting for finalization.

Wrapping the provider in a using block covers both normal returns and exceptions without a try/finally written out by hand. Caching one provider instead would share state across different public keys and bring thread-safety worries, so per-call disposal is simpler. Inputs, outputs and exception behavior stay the same. A test should check that encrypting short content still yields a decryptable Base64 string, and that oversized content still throws CryptographicException.